The overlay does not reliably show the right panel when the stage changes. Moving to streamer team joining, lobby ID input, reserved viewers joining or layout should show that stage's panel and hide the others, but panels from an earlier stage can stay up. While paused, the overlay should stay as it was until the pause closes. A lobby ID shorter than eight digits currently throws instead of showing with leading zeros ("0123 4567"). Saved settings with bare LF line endings are not merged into the defaults. Each of these leaves the streamer with a wrong or broken overlay.

Today, in `ProcessingUI`, `Start` only fetches `CreateNewData`. Nothing in this class watches the stage held in `StatusData`. I suspect the four stage panels (streamer team joining, lobby ID input, reserved viewers joining and the lobby ID mask target) are switched wherever the stage is set. Any path that forgets one leaves a stale panel. `ReflectLobbyIDText` calls `ToString()` on the lobby ID and takes `Substring(0, 4)` and `Substring(4, 4)`, so fewer than eight digits throws. `Test` splits only on "\r\n", so LF-only text stays one line and the key/value indexing breaks.

For the stage, I want one place that reacts to a change, not more toggles at each call site. A `LateUpdate` comparing `GetNowStatus()` with the last shown status runs after every `Update` has had its say. That gives at most one redraw per frame. It sets each of the four panel flags from whether the stage matches its name, then calls `ReflectAllStatus` and `ReflectAllSection`, and only then records the shown status. The check is skipped while `GetPauseOn()` is true. Because the stored status is not updated during a pause, the stage change is picked up on the first frame after the pause ends. The stored status starts null, so the first frame always redraws; at "home" that turns all four panels off, which is probably right but worth checking against the scene's start state.

For the ID, formatting with "D8" pads to eight digits, so 1234567 shows "0123 4567". A number longer than eight digits still loses everything past the eighth, and the comment should say only what is now true. For the split, "\r\n" matches starting at the "\r", before the "\n" is reached, so a CRLF is consumed as one separator. A lone "\r" still does not split. The merge comment above it needs the same wording update.

Tests should use the scene harness, one frame per line. Switch to each stage and assert that exactly its panel is on. Pause, change stage, and assert that nothing moves until unpause. Check that 1234567 and 12345678 render correctly. Check that LF-only saved text merges the same as CRLF text.